The tower's world height for a given score comes out wrong when the score lands exactly on a stage boundary, so it disagrees with what Score reports. It should include every completed stage in full, so that camera and block placement line up.

Tower.GetPositionForScore walks LevelController.Instance.StageData, adding up block counts. When the score falls inside a stage, it adds the partial number of blocks times that stage's BoxCollider2D height and breaks. Otherwise it adds the whole stage only when blocksNumber < score. When the running count equals the score exactly, that strict comparison probably skips the completed stage's height, so the result at a boundary is too low. Switching the comparison to <= makes a finished stage count in full. I prefer this to rewriting the loop or shifting the accumulated count, since it fixes exactly the equality case and leaves scores inside a stage alone.

For the test, I extend the existing Score position test after Load(). I find the object tagged "BaseBlock", take its Tower component and assert that GetPositionForScore(3) equals the tower's transform y plus 3. Score 3 is probably a boundary in the loaded config, and the block height is probably 1, both of which I still need to check. This pins down the boundary case next to Score.Instance.GetPositionForScore(3, 0) returning 3. The test file needs the TowerBloxx.Scripts.Gameplay namespace for Tower.